The method in RemoteHandler that reads the update version from the XML config uses opaque local names: v, vv, vvv, vvvv for the parsed numbers and sVer, sVerS, sVerSS, sVerSSS for the raw text. Nothing in those names says which is major, minor, build or revision, so the code is hard to read and easy to get wrong when edited. Please rename these locals to describe what they hold. Behaviour must not change.

The code loads the config document and reads four InnerText values from the Version/Major, Minor, Build and Revision nodes under the current _Key. It stores Path and Description, then runs int.TryParse on all four strings. If every parse succeeds, it builds _Version from them and sets Valid. The only link between each variable and its version part is the XPath or TryParse call that fills it, so v through vvvv and the sVer variants mean nothing on sight. That makes swapping two of the Version constructor arguments an easy mistake to miss. I want to rename the text holders to majorText, minorText, buildText and revisionText, and the integers to major, minor, build and revision, keeping them paired with the node each one comes from.

This is a pure rename. The XPath strings, the point where NewVersionPath and WhatsNew are set, the short-circuit order of the TryParse chain, and the argument order to new Version all stay as they are. The existing comment still holds: a missing node throws and the catch swallows it, and Path and Description can be stored even when parsing fails. These names are locals, so no other code depends on them. A test should check that a config with numeric parts gives the matching _Version with Valid set to true. It should also check that a non-numeric part leaves Valid unset while Path and Description are still filled in.